Some tests in the StandIn fixture pass or fail depending on which other tests ran before them, or they pass without really checking anything. A checkConfig run in another test can leave ConfigData.basePath changed. The serverFileMd5 check after pullFileMd5 can pass on data left over from startup. The server list test assumes state that nothing in the test sets up. Each test should set up its own starting state and check real results, whatever order the tests run in.

The StandIn constructor starts the Engine and builds the ini, but it never resets ConfigData.basePath. That is a static, and another test that calls checkConfig can replace it. Later tests then see a different base path from the one ConfigData.init set up. I will set it back in the constructor to Engine.BasePath with forward slashes turned into backslashes. That should match what init produces, though I still need to confirm the exact form init uses. In the reload test, the check after pullFileMd5 copies serverFileMd5 and then waits until the live dictionary has the same count. The dictionary already has that count before the pull, so the wait returns at once and the equality check only compares startup data. I will keep a reference to the live dictionary, copy it into known, and clear it before calling pullFileMd5. Then the wait only succeeds once the node's answer has filled the dictionary again. This assumes pullFileMd5 refills the same dictionary object rather than assigning a new one, which I should check.

The server list test shows serverListForm and expects two servers and two platforms. That data probably only arrives after the action behind button3_Click on the main form. The test presumably passes now only when an earlier test has already clicked it. Calling click(form, "button3_Click") before list.Show() makes the test set up its own data. Running each of these tests alone, and in a shuffled order, should give the same results.